When the active user changes and the provider is reset, the reloaded navigation items come back without search tags. The target list and the feature, group and relation data also stay stale from the previous user. Merging tags also wrongly clears an item's pending-changes state. After a reset, everything should reload for the new user with tags, and real unsaved edits should still be saved.

Right now PopulateSearchTags only does its merge once per provider instance, because `_searchTagsPopulated` is never cleared. Reset nulls NavigationItems, so the next read reloads fresh items, but the flag is still true and the tags are never merged again. Reset also leaves `_features`, `groups`, `relation` and AllSAATargets in place, so a newly active user sees the previous user's cached data. I'll have Reset clear the flag, clear those caches, and null AllSAATargets. I'll take `_featuresFetchLock` while clearing the feature, group and relation fields, which probably matches how they are filled. The flag is still set outside the lock, so the existing race where two callers both merge stays as it is. I'll keep the comments accurate about that and won't change it here.

The merge also forces `Dirty = false` after setting SearchTag. That drops any real edit that happened before the merge, so SaveItems would skip it. I'll record Dirty before the assignment and restore it afterwards. Tests should check three things: after Reset, a second PopulateSearchTags call tags the newly loaded items; an item that was already dirty stays dirty after tagging; and an item that was clean stays clean.